The view-model code has clutter that makes it harder to read. Dialog results go through throwaway locals wrapped in doubled parentheses, and constructor arguments carry redundant parentheses. These spots need tidying so the logic reads plainly, with no change in how the dialogs or the share list behave.

In this view model, the dialog branch stores `info.ShowDialog()` in `ret` and then tests `if ((ret == false))`, returning true on an explicit false. The `SharesChanged` handler builds a new `ObservableCollection<INorlaNorSharable>` from `(_zoneInstance.Content)` with an extra pair of parentheses. Neither form adds meaning. `ret` is used only once, so I can compare the call directly with `ShowDialog() == false`. That keeps the nullable-bool semantics exactly: only an explicit false returns, and null or true fall through as before. Writing `!info.ShowDialog()` would not compile for a `bool?`, and `!= true` would change how null is handled, so `== false` is the right form.

The same cleanup belongs across the related files. That means unwrapping `string.Format` calls that take no arguments or only "{0}", using `.Length` in place of LINQ `Count()` on strings, and dropping other single-use locals. A test only needs to confirm the dialog still returns true on an explicit false and that `ShareList` still mirrors `Content`.